The AP sheet code in the GARRITIX application layer is cluttered with casts that do nothing. Loop variables are cast to the type they already have, interfaces and base DTO classes are cast explicitly, and property-selector lambdas box their values to object. This makes the code hard to read and review. Clean these up so the code reads naturally, without changing behaviour or which columns get updated.

In BeforeUpdateSave, each of the three loops over details, addedDetails and updatedDetails does `det = item as t_im_sheet_detail` before computing sub_amt from valid_price times real_qty. The items are probably already typed as t_im_sheet_detail, so the `as` does nothing. It only suggests a null check that never happens. I'll assign `item` directly. The update-column list does `plist.Add(e => (object)e.sheet_amt)` and the same for work_date, voucher_no, sale_way and package_list. The other entries have no cast, so plist.Add probably takes an object-returning selector and converts implicitly. Dropping the cast should compile to the same expression shape. One thing to check: for value-type properties the compiler still inserts a Convert node, so whatever turns these selectors into column names must already unwrap Convert. Since the cast-free entries work today, that is probably the case.

I'm leaving the rest of the logic alone. sheet_amt is added twice, and I'm keeping that as it is, since deduplicating it is a separate question. The matching clean-ups in the app service constructor and DTO mapping, and in the other selector lists, belong to the same sweep. The two things to guard with tests are that sub_amt still equals price times quantity for details, addedDetails and updatedDetails, and that the update column list resolves to the same property names in the same order as before.